The program's application settings can only be read and written one value at a time, and nothing lets a user carry a complete set of stored settings to another machine or restore them later. We need a way to export every stored setting, by name, into an XML document in the form the settings store writes it, and to import such a document back. Names the store does not know are skipped, and the imported values are persisted.

AppSettings implements IAppSettings over a settings store, _settings, which exposes Properties, PropertyValues and an indexer, and Save just calls _settings.Save(). There is no bulk access. I am adding a second interface, IAppSettingsExtension from Cyravex.Base.Settings, with an export and an import over an XDocument. I implement it on the same class so the container can hand out the existing AppSettings for it. The shell's registration probably needs a look so that both interfaces resolve to the same object.

For export I walk _settings.Properties, read each value once through the indexer so the store loads it, and then take PropertyValues[name].SerializedValue. That way a value that was never touched is still written in its stored form, not left missing. A null serialized value becomes an empty element. I chose the serialized form over PropertyValue because the store already knows how to round-trip it, so I don't have to write converters for each type.

Import reads Setting elements under the root. It skips an element with no Name attribute or a name that Properties doesn't know. For each known name it loads the value, sets SerializedValue, clears Deserialized so the store parses it again, and assigns the parsed value back through the indexer so the change is tracked. It then calls Save once at the end. A missing root yields nothing to import. A test should round-trip an export through import, check that an unknown name is ignored, and check that the container resolves IAppSettingsExtension to AppSettings.